For foreign-currency invoices, the analytics currently recompute the HUF net and VAT amounts as amount × invoice rate, rounded. That can differ from the HUF figures the invoice file itself states (e.g. VAT 10799 versus 10800). Postings and gross totals should use the invoice's own HUF amounts so the books match the document.

Right now Analitika.HozzaadTetel takes only the currency amounts. It derives NettoHuf and AfaHuf by multiplying by szamla.Arfolyam, with 1 used when the rate is 0, and rounds AwayFromZero. BruttoHuf is the sum of those two. When the invoice's own HUF VAT was rounded differently, or carries a small discrepancy, we post a figure the document doesn't contain. The summary entries already carry NettoHuf and AfaHuf, so the HUF values are available at the call sites. I'd rather pass them through than keep recomputing and then try to correct afterwards. So HozzaadTetel gains nettoHuf and afaHuf parameters, and the rate-based calculation goes away entirely. BruttoHuf stays the sum of the two HUF parts.

Both callers have to change, the incoming and the outgoing presenters, and they pass osszesito.Value.NettoHuf and AfaHuf. Forint invoices should be unaffected as long as the summary's HUF values equal the currency ones, which is probably how they're filled, but I should check. The test needs an EUR invoice where the file's HUF VAT isn't amount × rate. It should assert that both the gross posting and the VAT account line carry the file's value, 10799 and 50799, not the computed 10800 and 50800.